A field that reads text should be held with "More fresh confirmed examples are needed before another reading comparison." only when one of its dedicated examples is a document already spent in production for that same document type and field. The store also needs to report how many of a job's confirmed page pairs were confirmed as document starts and how many as continuations.

Today the hold decision runs the dedicated training, search and validation examples through `IsHardValidationPin`. I want the test tied to this exact type and field: an example pins the field only if `productionSpent` holds the tuple of the normalised type name, the upper-cased field name and the example's `DocumentId`. I build that key inline in the lambda because it needs `type` and `field` from the loop, which a standalone predicate does not see. The key must match how `productionSpent` entries are built, so I still need to confirm that they also trim and upper-case the type name and only upper-case the field name. A test should show that a document spent under a different field or type does not trigger the hold, and that one spent under the same pair does.

The boundary counts are probably read elsewhere in the partial class, so I am adding a small reader that runs inside an optional transaction. It counts `boundary_observations` rows for the job with `verified_start=1` as starts and `verified_start=0` as continuations. Rows where `verified_start` is NULL are unconfirmed and are left out. `SUM` over no rows returns NULL, so `COALESCE` makes a job with nothing confirmed return (0, 0) rather than fail in `GetInt32`. Tests should cover an empty job, a mix of starts and continuations, and NULL rows being ignored.